On employee deduction/liability records, the child support case fields are handled for the wrong deduction codes. The EFT/addenda-type vendor check runs when the code is not auto-AP and is skipped when it is auto-AP. The rule should apply to auto-AP deduction codes, so AP payments carry the correct addenda data.

Right now the block looks up the vendor's AddendaTypeId and EFT from APVM by Vendor and VendorGroup. It then applies the rule that keeps the child support case fields only when the vendor has EFT A or addenda type 2, treating a missing vendor row as neither. The guard in front of that rule is `dlCode?.AutoAP != "Y"`, which is inverted. Because of the null-conditional, it is true both for codes that are not auto-AP and for a null dlCode. So the rule runs exactly where it should not, and it is skipped for auto-AP codes, which are the ones that actually produce AP payments needing addenda.

The fix is to flip the comparison to `== "Y"`. Nothing more elaborate is needed, since the rule body itself is correct. After the flip, a null dlCode no longer enters the block. I still need to check that this is acceptable further down. The APVM query still runs before the guard, so unused lookups stay as they are.

Tests should cover:
- An auto-AP code with EFT A, which keeps the fields.
- An auto-AP code with a non-matching vendor or a missing vendor row, which loses them.
- A non-auto-AP code, which is left untouched.